The project's shared managers are moving from the "Miao" prefix to "Galbevel", and the UI manager singleton that loads prefabs into canvases is now GalbevelUIManager. DesignUI still calls the UI manager by its old name everywhere it opens a panel: the share QR code, the effect-image notice, the save dialog, the shopping cart and the snapshot panel. Until those calls use the new name, this file won't build and the design screen can't open any of its dialogs. Every panel should open exactly as it does today, from the same prefab and under the same parent.

DesignUI opens all of its dialogs through the UI manager singleton. Each call goes through MiaoUIManager.Instance.LoadUI with a prefab name and a parent transform. Most parents are the manager's NormalUICanvas. The share QR code is the exception: it goes under the object found by GetGameObjectByName("MainUIPrefabsLoader"). The prefabs are NoticePanelPrefab (shown when HasEffectImage fails before saving), the green "mui_dialog_saveto_mydesign(green)" save dialog in its three entry points, CartPanel, SaveImagePanel and ShareQRCodeUI. After loading, the code attaches MCtrlSaveDesign, sets isQuitWhenSave or calls InitUI with a SaveType, or enables the image UI.

The need comes from a project-wide rename. The Miao-prefixed managers are becoming Galbevel-prefixed. The UI manager becomes GalbevelUIManager, and the draw and refresh managers (GalbevelDraw2DManage, GalbevelDraw2DCameraScreenshots, GalbevelRefreshManager) move with it in other files. Once the class carries its new name, every reference to MiaoUIManager here stops compiling. This file has eight such call sites.

I'll replace the type name at each call site and leave everything else as it is. I considered a using alias at the top of the file, or a thin MiaoUIManager wrapper that forwards to the new class. An alias would leave the old name living on in this file. A wrapper around a singleton exposing Instance would probably create confusion about which instance is real. The point of the rename is that the old name goes away, so a direct substitution is the honest fix. Not every "Miao" name is covered, though. MiaoUI2_Sidebar_Right keeps its name in another file, so the rename applies to these manager types, not to every identifier with that prefix.

The substitution is only valid if the renamed class keeps the same members with the same signatures: Instance, LoadUI(string, Transform), NormalUICanvas and GetGameObjectByName. Other callers also use DestoryUI, Instantiate, UICanvas_JsonCanvas and a LoadUI overload taking CanvasType, which suggests the surface is unchanged, but I still need to check it against the renamed class. Prefab name strings must stay exactly as they are, including "(green)", because LoadUI resolves resources by these names. The GetAddComponent and GetComponent calls on the returned objects don't touch the manager, so they stay.

Beyond this file, every other reference to the old manager names has to move at the same time or the build stays broken. I'll search the whole project for the old names, including any string-based lookups that a plain compile wouldn't catch. If the renamed manager lives on a scene or prefab object, its script asset probably needs its meta GUID preserved through the file rename so serialized references still resolve. That needs a look rather than an assumption.

A test should pin down behaviour, not just compilation. Saving without an effect image should load NoticePanelPrefab under NormalUICanvas and return early. The save paths should produce the green dialog with MCtrlSaveDesign initialised with the expected SaveType, and with isQuitWhenSave set on the quit path. The shop list button should open CartPanel. The snapshot button should produce an active SaveImagePanel whose SaveImagePanelManager has EnableSaveImageUI called. Sharing a design that has a sample house id should place ShareQRCodeUI under MainUIPrefabsLoader. A project-wide search for the old manager names should come back empty.